The hardcore run's leaderboard is wrong. HardcoreMenu shows the "hardcore" board's scores as dates, but finishing the run uploads the sum of the level times, so the board shows nonsense dates. The board should record the day each player completed the run. There is a second problem: when a run ends, by finishing or by dying, the return to the menu goes through the loading scene, and that scene shows the results of the last level as if it were a normal level finish. A hardcore run should go straight back to the menu.

At present `HardcoreMode` keeps a `totalTime` field. `FinishLevel` adds `GameInfo.Instance.LastLevelTime` to it for each level, and after level 26 it uploads that sum to "hardcore" when online scores are on. The menu reads that board as dates, so the two disagree. I could make the menu show times instead, but the menu already treats the board as a record of when each player beat the run. I will keep that meaning and change what is uploaded.

The upload becomes today's date as a yyyymmdd integer, from `DateTime.Now` formatted "yyyyMMdd" and parsed. An eight-digit number fits in an int. With that, `totalTime` has no purpose, so I will remove it and its accumulation. One thing still needs a look: whether the board keeps the higher or the lower score per user. That decides whether a player's repeat clears show their first day or their latest.

Uploading to the plain name "hardcore" also matters on the Steam side. There, `FindLeaderBoard` reads the name's last character as a page digit, and "hardcore" ends in a letter. That lookup has to treat a missing digit as page 1.

For the results screen, `EndRun` restores the previous difficulty and then loads scene 3 with `LevelToLoad` set to 2. With the difficulty back, the loading scene would probably show the last level's results. Both the finish path and the death path go through `EndRun`, so I will clear `JustFinishedLevel` there.

Tests should check three things. Finishing the last level uploads today's yyyymmdd number to "hardcore" when online. A death uploads nothing. After either ending, the difficulty is restored and `JustFinishedLevel` is false.